The map scene's fixed texts are hard-coded English strings set straight into its labels. These are the tutorial hint, the save-and-exit confirmation, the "enemy troops are attacking" title, the attack-limit notice and the spy prompt. They never follow the game's chosen language, while the main menu and city scene are moving to localized texts. The map should show these texts in the current language. The scene-building code also copies the Game_Resources prefab caching, the race-sprite setup and the fill-label setup that other scenes repeat. That scene-building code should share one version of each instead.

Today MapScene builds its UI with `B.Label(name, parent, text)`, passing literal English sentences such as "Save and return to the main menu?" or "You have already attacked this turn." The label text is set once and nothing updates it. The game uses NGUI, and NGUI's UILocalize swaps a label's text for a key's entry in the current language. So the fix for the fixed texts is to attach UILocalize with a key instead of writing the text. The shared Build class is getting `Text(name, parent, key)` for exactly this, and `Label` is losing its text parameter. That means every call site that passes text has to move over, and this file has five of them: MapHelpText, ConfirmText, DefenceTitle, AttackLimit and SpyText.

I'm picking the keys "MapTutorial", "SaveAndExit", "EnemyAttacks", "AttackLimit" and "SpyText". The localization files need entries under those names, and I still have to check that. A missing key probably leaves the label showing the key itself or nothing, so a quick pass over each language file is part of this work. Labels that show numbers, like footman counts, spy cost and bribe cost, stay as plain `B.Label` because scripts fill them at runtime.

The second problem is duplication. MapScene and MainMenuScene each keep a static `gamePrefab` and run the same `EngineHost.Prefab("Game_Resources", …)` lazily. Having two caches means two separate prefabs can exist after both scenes load. It is better to keep one static field in Build and have `GamePrefab()` return it. The field keeps its "made again after EngineHost.Reset" behaviour because the `!gamePrefab` check still rebuilds it once Unity treats the destroyed object as null.

MapScene also has its own `RaceSprite(name, parent, prefix, perRace)`, which adds a UISprite plus CustomRaceSprite and builds names from `Races` when no explicit array is given. Build now offers `RaceSprite(name, parent, perRace, manual)`, which takes the name array directly and doesn't know about prefixes. I don't want Build to depend on MapScene's race list, so I'll keep a small local `PerRace(prefix)` helper that does the `ConvertAll` over `Races` with lower-casing, and pass its result in. The enemy portraits already pass an explicit three-name array, so they just drop the null prefix. The `Races` order still has to match ArmySettings.Race, as the comment notes. Build's version defaults `manual` to false, which matches what the map did before, since it never set `manualSet`.

`FillLabel` becomes a call to `B.Fill(name, parent, value)` with `pre_text` set on the result. That keeps the "name: " prefix exactly as before. CityScene's Sprite and Fill helpers move the same way, and they need the horse case to keep `manualSet = true`, which is why Build's helper has that flag.

For testing, a built map scene should have UILocalize on each of the five text labels, with the expected keys. The label should show the localized string after switching languages. The flags, city sprites and attack figure should still carry `spriteNameRace` values like "flag_egypt", "city_gaul" and "army_rome" in race order. Loading the main menu and then the map should hand both the same Game_Resources prefab object. After EngineHost.Reset a fresh one should be made rather than a destroyed reference.